Percentage calculations in the resource priority item, and similar arithmetic elsewhere in the game, are cluttered with redundant casts that make simple ratios hard to read. We want tidier expressions that give exactly the same displayed results and rounding as today.

Both places in UIAccountingReportResourcePriorityItem compute the production share the same way. They divide currVal by currentPrioritySum, multiply by 100 and round up with Mathf.CeilToInt, and only when currentPrioritySum is above zero. Both operands are cast to float, but one floating-point operand is enough to force floating-point division. I drop the cast on currVal and keep the one on the divisor. I keep the divisor's cast on purpose. If both operands are integers and both casts go, the division truncates, and most shares would round to 0% instead of, say, 43% for priority 3 of a sum of 7. That would break the rounding-up that the comment describes.

The zero-sum guard and the "%" text stay as they are. The same redundant-cast cleanup applies in other files. At each site I need to check that at least one operand of every division is still floating-point, because some divisors there are fields whose types I still need to look at. A test should confirm that priority 3 of a sum of 7 still shows 43%, and that a sum of zero still shows the default value.